The event-provider classes for control items, such as the string-state and integer event providers, tear down their COM connection point in Dispose by looking up their own finalizer through reflection and invoking it. That is fragile, hard to follow, and leans on an unusual pattern. Dispose should release the event sinks and the connection point directly and predictably, and still be safe to call more than once or alongside other callers.

Right now Dispose in these providers calls GetType().GetMethod("Finalize", Instance | NonPublic) and invokes the result, then calls GC.SuppressFinalize. The real cleanup lives in the finalizer, which probably unadvises each sink helper's cookie, releases m_ConnectionPoint and clears the fields. Going through reflection to reach it is slow and obscure. It is also brittle: if the finalizer is ever removed, the GetMethod lookup finds Object.Finalize instead and Dispose will do nothing instead of cleaning up.

I'll write the cleanup inline in Dispose. Under lock(this), if m_ConnectionPoint is not null, I loop over m_aEventSinkHelpers with the class's own sink helper type (IControlItemStringStateEvents_SinkHelper in one class, IControlItemIntegerEvents_SinkHelper in the other) and call Unadvise with each m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check makes a second Dispose a no-op, and the lock matches how the add/remove handlers probably guard these same fields. GC.SuppressFinalize stays after the block. The finalizer can keep its own logic for objects that are never disposed. I considered pulling the body into a shared helper that both paths call, but I'm keeping the change inside Dispose for now.

The same change applies to every generated provider with this pattern in the file. I still need to check whether other classes further down use the reflection call too. A test should cover three things: disposing after subscribing unadvises every cookie and releases the connection point, disposing twice does not throw, and disposing without ever subscribing does nothing harmful.